When a dimension's start point is not on the current branch, the code aligns against the wrong branch's axes, so skewed dimensions come out misoriented. Separately, a failed leader-style evaluation is sometimes accepted and its style used. Both should behave correctly.

In the alignment block, when `branch.IsOn(prc.Start.Point)` is false, the code takes `crc.Representation as Branch` and uses its `XAxis` and `NormalVector` to decide skew handling. Nothing guarantees that `crc` is the branch the start point sits on, so the axes can come from an unrelated segment, and a failed cast would leave `bn` null. Instead I'll search the remaining entries of `prcs` after the first for the branch whose `IsOn` accepts the start point. If none does, I'll fall back to `branch`, so `bn` is never null at that fallback. I should check that every entry after the first really has a Branch representation, since the lookup calls `IsOn` on each one until one accepts the start point.

In the style loop, a false result from `EvaluateStyle` only returns when `astyle.IsValid()` is also false. So a failed evaluation that happens to leave a valid-looking style gets added to `styles`, and a success that produces an invalid style is never caught. I'll fail whenever evaluation fails, and then check validity on its own. Tests should cover a start point on a later branch, a start point on no branch, and evaluation failing while the output style still reports valid.